The projectile class is cluttered with awkward idioms: float speeds are written as casts of double literals, and the collision branch copies hitCounter into a throwaway local just to test it before decrementing. Tidy this code so it reads clearly, without changing gameplay behaviour.

Both constructors set MaxSpeed with a cast of a double literal to float. A float literal such as 1.4f says the same thing directly and gives the same value. In the collision branch, when bb intersects ob1.bb, the code stores hitCounter in a local hct, decrements hitCounter, then tests whether hct is greater than zero. That is exactly what a postfix decrement inside the condition does: compare the old value, then decrement. So I can fold the three statements into the if condition and drop hct.

The edge case I have to keep is that hitCounter is decremented on every intersection, even when the test fails and it goes to zero or below. With the postfix form inside the condition, the decrement still happens either way. A prefix decrement would shift the threshold by one, so it is the wrong choice. A test should check that points are awarded only while the counter was still positive and that the counter still drops past zero. It is probably worth checking whether other code reads hitCounter after this branch.